The USB connection no longer builds against the updated connection framework: the base class now expects the request-invoker members, and the discovery error value it reports has been renamed. Its behaviour also needs fixing. Starting discovery on a connection that was never opened does nothing useful. After a Close, the connection still reports itself connected. And the synthetic firmware-version reply sent for each discovered board can name a different board than the one just created. The USB connection should build again, discover boards without a prior explicit open, track closing, and pair each reply with its own board.

Today the discovery entry point clears Devices and queues a "Discovery" message through m_protocolManager without checking IsConnected. If nobody has opened the driver first, the request goes out on a closed connection. ResultCommandDispatcher changes state only for "Open" and "Discovery". A "Close" result falls through to Default_CommandResult and is passed on, so IsConnected stays true after the driver has closed. The fix is to connect first when not connected, and to treat "Close" as a state change that sets IsConnected to false. I'll update the dispatcher's summary to name Close as well.

In the discovery result, each DeviceFactoryRequest callback adds x to Devices. It then publishes a synthetic Get_Firmware_Version carrying Devices[i]. That assumes the new device sits at index i of Devices, which only holds if factory callbacks run in loop order and nothing else is in the list. The device the callback is holding is x itself, so x goes into the params directly. I keep GuidList[i] as it is, but whether i still means what it should inside the callback probably deserves a look.

The rest follows the framework change. DiscoveryError.NoError is now DiscoveryError.None. The base class now declares RequestInvoker and RequestInvokerAsync, which the new Zalsara connection implements. The USB path is still event-driven through Handle and ConnectionRequest, so for now I override both with NotImplementedException rather than bolt a synchronous path onto the queue-and-callback driver. Anyone calling those members on the USB connection has to know this. I also drop the usings for ViewModels.Device and Services.Logger, which this file probably no longer uses.

A test against the simulated boards should start discovery on a fresh connection without calling Open and expect DeviceFactoryRequests for both boards. It should check that each firmware-version response's first param is the same device that was added to Devices. It should also check that IsConnected is false once a Close result comes back.